Across the project's manager scripts, calls to Instantiate are wrapped in explicit (GameObject) casts. One enemy color lookup is also cast to Color32 even though the value is used as Color32 directly. These casts add noise, and in newer Unity versions they are redundant and may trigger IDE or compiler hints. I want them cleaned out so the code reads plainly. Wall, pool, bullet, diamond and enemy creation must behave exactly as before.

In the wall setup, each of the Left, Right, Top and Bottom walls is created with a (GameObject) cast on Instantiate(wall). The result is then used through GameObject members: name, transform, and FindChild(...).gameObject.SetActive. The cast only matters if Instantiate returns Object. With the generic overload, passing a GameObject gives back a GameObject. So I can drop the cast, provided the wall field really is declared as GameObject and not as Object or a component type, which I still need to check. The locals use var, so if wall were Object, the inferred type would change and the member accesses would fail to compile; a component type would still compile, since name and transform exist on Component. A compile error is the signal I'd rely on.

I'd rather drop the casts than keep them and add an explicit generic type argument. Type inference already picks the generic overload, and the change stays minimal. The same edit goes into the pool managers, the diamond manager (both Diamond and MPDiamond), and the enemy manager's positioned Instantiate overload. For the enemy color, dropping (Color32) is only a no-op if EnemiesColor is a Color32 array. If it were Color[], the implicit conversion would still compile, so the cast being redundant rests on that declaration, which I need to check. Nothing here needs a new test. A clean build and a quick scene check that walls, diamonds and enemies still spawn and are named as before is enough.